Choosing Quit from the tray menu writes the alarms file even when the app refused to load it at startup, for example a file in a format it will not read. That replaces the user's data with an empty list. Quitting should leave such a file exactly as it was.

Right now Quit_Click calls alarms.Save(), then sets notifyIcon.Visible to false and calls Application.Exit(). When the store refuses a file, such as one tagged version 0.9.0.0, it ends up with no alarms in memory. Quit then saves that empty state over the refused file and destroys it. I could have Save skip writing after a refused load, but the plainer fix is for Quit not to write at all. Quitting is not an edit. Alarm changes are probably saved as they happen, but I still need to check that nothing depended on the save at quit, since removing it would otherwise lose those edits.

The old test, QuitSavesTheAlarms, deletes the file and expects Quit to recreate it. That behaviour is going away, so I am replacing the test. The new test writes the refused text and answers the dialog that the load probably shows by closing it. It then loads the store, builds the window, clicks tsmiQuit, and checks two things: the file text is unchanged character for character, and icon.Visible is false.